The hierarchical view of parameter groups and parameters stays empty: asking the main view model to build its nodes does nothing, so nothing can show the parameter file as a tree. It should list every parameter group and, when a deeper level is asked for, the group's parameters beneath it, each tied to its live register entry. Separately, the device info's connected flag should follow the actual connect and disconnect of a device rather than every change of the view model's connection state.

Today `BuildNodes(int level)` has an empty body, and its summary even says the hierarchy is not shown by the main window's tabs. I give the view model a read-only `HierarchicalViewModel` property that it fills from `ParamManager.mParamContainer.ParameterGroups`. Each call clears it first, so a rebuild never duplicates entries. It adds one node per group and stops there when `level < 1`. Otherwise it adds a child per parameter, with the child's `ViewModel` taken from `ParamManager.mRegisterParamTableHash[p.ModbusID]`. At the end it raises property changed so bindings refresh. I skip parameters whose `ModbusID` is 0 because they probably have no register entry. An id that is nonzero but missing from the hash would throw, and I still need to check whether that can happen. `HierarchicalViewModel` and its `Add`/`Children` API must already exist as I use them.

The `IsConnected` setter currently pushes its value into `DeviceInfo.IsConnected` whenever the value changes, and it does so against whatever `DeviceInfo` is at that moment. I would rather set the device's flag at the two points where a device is really attached or detached. After the live-data job starts and `IsConnected` becomes true, `DeviceInfo.IsConnected` is set true. In the disconnect path, right after `connection.Dispose()` inside that same block, it is set false. The setter then only raises `ConnectionChaged`.

Tests should pin down three things. Level 0 yields only group nodes. Level 1 yields children whose view models are the matching register entries, and no child appears for a zero id. Calling the method twice leaves the same count. For connection, `DeviceInfo.IsConnected` should be true after connect and false after a disconnect that disposes the connection.